When a printer bitmap has one side that is not a multiple of 8, both sides are resized. A side that is already a multiple of 8 still grows by 8 pixels, which needlessly changes the printed image. Only misaligned sides should be rounded up.

The block runs when either side is not a multiple of 8 or the width is over 512. It computes each new side as the old side plus 8 minus the remainder, capped at 512. For a misaligned side this rounds up correctly, so 203 becomes 208. But the condition fires if only one side is off, and the formula is applied to both. An aligned side then gets 8 added, so a 200×203 bitmap becomes 208×208 instead of 200×208. The original image is probably drawn into the new bitmap, so that extra column band either stretches or pads the output for no reason.

I will switch to the ceiling form, (n + 7) / 8 * 8. It leaves aligned values unchanged, and integer division is exact here because sizes are positive. The 512 cap stays as it is, so a width over 512 still ends up at 512, and 505 still rounds to 512. The comment needs to say that an aligned side keeps its size.

A test should check three cases:
- 200×203 gives 200×208.
- 203×200 gives 208×200.
- An over-wide bitmap, such as a width of 600, is clamped to 512.